The measurement screen's view model has no tests, and the unit names it passes to the unit conversion service are awkward. `Unit.QubikMeterPerHour` is misspelled. `Unit.KiloWatt` and `Unit.RPM` don't match the wording of the unit labels users see, such as General_Unit_KiloWatts and General_Unit_RoundsPerMinute.

The unit values should be spelled correctly and match those labels. Plate values must still convert to kilowatts, revolutions per minute, cubic metres per hour and metres exactly as they do now. This matters because this view model and its siblings are about to get automated tests that rely on those conversions staying stable.

In SaveResults, the view model takes the estimated motor power from the analysis result, divides it by 1000 and converts it from kilowatts into the plate's power unit. It converts the estimated speed from RPM into the plate's speed unit the same way. A later method builds a fresh UnitConversionService and does the reverse. It converts the plate power, speed, flow rate and head from the units the user picked into kilowatts, RPM, cubic metres per hour and metres. Those metric values then go into the analysis configuration. The arithmetic is fine. The problem is the enum names used as the fixed metric endpoints: one is misspelled and two others don't match the naming the resource labels use.

I'm renaming the enum members in the Unit enum rather than adding aliases. Keeping both the old and new names would leave two spellings of the same unit for `UnitFromString` and `ConvertValue` to handle. A straight rename keeps a single identity per unit. It means every reference has to move at once: this view model, the conversion service's mapping tables, and probably other view models that touch power, speed or flow units. Those still need a look so nothing is left referring to the old members.

The view model also needs the `Galvora.Interfaces.Views` namespace, probably for a page interface it references. The new tests navigate and assert on such interfaces, for example `IMotorPumpDetailsPage`, so the using directive belongs here too.

The tests should pin down the metric conversion done by `CreateConfig`. That means feeding it horsepower, revolutions per minute, litres per second and feet, then checking that the configuration holds the equivalent kilowatt, revolutions-per-minute, cubic-metres-per-hour and metre values. That test lives in MeasurementPageTests. Separately, the pump detail tests check that empty units fall back to the region's defaults, so a rename that breaks the string-to-unit mapping shows up there as well.